The equipment slot enum is being collapsed into body-part names. Old members such as PrimaryHand/SecondaryHand, Weapon/Shield, Helmet and Invalid give way to LeftHand, RightHand, Head, Body, Back, Foot, Leg, Glove and None. Uniform item lookup still checks the old hand slot names, so weapon slots are no longer recognised. Uniforms should keep resolving "Item:WeaponT1" and the two-handed weapon groups from the hand slots, so squads still get armed correctly.

Uniform lookup has three places that decide whether a slot holds a weapon. Each casts slotIndex and compares it against EquipmentType.PrimaryHand or EquipmentType.SecondaryHand. If it matches, the code picks settings.Any1HWeapon when mItemID is "Item:WeaponT1" and Any2HWeapon otherwise. The first place also has a comment about matching weapons against the squad member's highest weapon skill. With the enum now keyed to body parts, those two names are the ones that still need replacing, and the two hand slots are LeftHand and RightHand. The GUI maps OffHand to LeftHand and MainHand to RightHand, and the carry checks also use those two slots. So the fix is to swap both hand comparisons in all three places. Each place keeps its existing weapon-group logic.

I keep the int casts and the "either hand" test as they are. That way a two-handed weapon configured on either hand still goes through the weapon groups. Later, slotIndex probably needs a check that it lines up with the new enum numbering, since the comparisons are on integer values. A test should confirm that a uniform with "Item:WeaponT1" in RightHand or LeftHand finds a one-handed weapon. Other IDs in those slots should draw from Any2HWeapon.